The tuning numbers for the Eclipse Temple final boss and the Threshold Warden are scattered as bare literals through the creature AI. They cover dash speeds, damage, recovery ticks, attack range windows and dodge timing. Some are not even literals: they borrow unrelated constants that happen to have the right value. Balancing either encounter means hunting through AI code, and changing a shared spawn or ranged constant could silently alter these bosses. I want each encounter's tuning collected in one named place so designers can adjust it safely. Current gameplay must stay exactly as it is.

The AI code for these two encounters reads like a tuning sheet written inline. For the final target boss, recovery after an attack is `serverTick + 10`. The dash speed multiplier is 3.0, or 4.1 for a rage dash. Dash damage is 26. The gates that pick an attack use literal distance windows: blink between 360 and 1800, rage dash between 350 and 1500, pull between 230 and 880, plain ranged attack at 1100 or less. The normal dash's lower bound is 180, and its upper bound reuses `RangedOccupancyRadius`. The Threshold Warden has its own set: a 155–270 dash window, 18 damage, 20 ticks of recovery after a dash, and a 2.4 dodge speed multiplier. Its dash-speed ternary is odd because both branches return 3.1f, so the warden check does nothing there.

The worst part is the warden dodge. Its duration is `SpawnBatchIntervalTicks` and its cooldown is `RangedRepositionJitterTicks`. Both are constants about something else, which makes them a hidden coupling. Meanwhile the dodge-distance estimate that decides whether a dodge is viable hardcodes `12f` ticks. If the spawn batching interval ever changes, the warden would dodge for a different time than the feasibility check assumes. Giving the dodge its own duration and using it in both places removes that mismatch. The formation steering deadzone of `48f * 48f` is the same kind of thing, a number that deserves the ranged arrival radius name.

I'll put the values into two static config holders, `EclipseTempleBossConfig` and `ThresholdWardenConfig`, and reference them from the AI. I considered making these fields on the creature definition, which is where per-archetype data might seem to belong. That would touch the content catalog and serialization for what is meant to be a no-behaviour-change refactor. Static constants keep the change mechanical. Related files already point this way: the blink landing, meteor rain and dash prediction code are moving to the same config names, such as `BlinkCooldownTicks`, `MeteorCount` and `DashLeadSeconds`. `RageDashSpeedMultiplier` and `DashSpeedMultiplier` are shared with the dash max-distance calculation, so the windup distance and the actual movement speed can't drift apart.

Every new constant has to equal what the code uses today. That includes `DashMaxRange`, which must take the current value of `RangedOccupancyRadius` rather than a guess. Dodge duration and cooldown need the current values of the two borrowed constants, and I still need to check what those are. If `SpawnBatchIntervalTicks` isn't 12, the old code's distance estimate and real duration already disagreed. I'll have to choose one value, most likely the real duration, and note it. `RangedArrivalRadius` must be 48. I'll leave the generic 3.1f fallback and the 7-damage fallback for other archetypes as literals, since they aren't either encounter's tuning.

Types matter here. `DashDamage` for both configs must be a `ushort` so the ternary feeding `EffectiveSpecialDamage` still compiles without casts. Tick values must be `uint`-compatible to add cleanly to `serverTick`, and the float ones must stay float. The config types also have to be reachable from this partial class and from the other partial files that use them.

A test should pin the config values to today's numbers: boss recovery 10, dash multipliers 3.0 and 4.1, warden dash range 155–270 with damage 18 and recovery 20, and dodge multiplier 2.4. That way an accidental retune fails loudly. A behavioural test would also help. It should place the warden in front of an incoming player projectile and assert that the dodge ends exactly `DodgeDurationTicks` later, with the next dodge allowed at `DodgeCooldownTicks`. Another should check that the boss chooses blink, rage, dash, pull or ranged at the range boundaries exactly as before.